The CVEdgeNotification data-access code has small readability problems. In the share-subscription update path, a `GenericResp` is created and then at once overwritten by the CS call's result. The filter for replacing a subscription document is named `arrayFilters`, though it only matches one document by `_id`. We want clearer, less wasteful code with identical behavior, so later maintainers are not misled.

Today the code first builds a fresh `GenericResp` and then assigns it the return value of `ToggleNotificationAndAlertSubscriptionsForUserOnShare`. The first object is never used. I can declare and assign in one statement. The null check and the `errorCode != 0` check that follow still handle a null return the same way, because the old empty object was replaced by the call's result anyway. Nothing changes at runtime.

The `ReplaceOne` filter is an equality match on `item._id`, so the name `arrayFilters` is wrong. It suggests MongoDB's array filters for positional updates. I'll rename it to `subscriptionFilter` and leave the filter and the replace call as they are. The same cleanup applies elsewhere in the project. A duplicate `Find(...).FirstOrDefault()` lookup, whose result is unused, goes away. Cursors called `Count` and `matchedcount` become `matchedNotifications`. No tests need to change. Existing tests for the subscription-toggle and replace paths should still pass, which confirms the behavior is unchanged.